Two buff bugs need fixing. First, any buff applied to a pawn that is already stealthed has its visual effect forced visible, which defeats the usual visibility check. Only the Stealth buff's own effect should always show. Second, when a buff's duration is extended, the extra time granted should match the amount queued, not the buff's full original duration.

Right now the visibility override calls owner.HasBuff(AffectType.Stealth). So once a pawn carries Stealth, every buff it gets sets show = true, no matter what the earlier check decided. The intent is narrower: the Stealth effect itself should always be visible. I'll switch the condition to tblBuff.AffectType == AffectType.Stealth. That makes it depend on the buff being shown rather than on the owner's state, so other buffs on a stealthed pawn go back to obeying the earlier check.

In ProcWaiting, the wait ends and a queued addLifeTime above zero restarts the coroutine. It restarts with duration, not addLifeTime, so an extension always grants a full original duration however much time was queued. I'll pass addLifeTime instead, and still reset it to 0f and yield break. A nested restart then ends the buff when nothing more is queued. Anything that adds to addLifeTime probably still needs checking to confirm it stores the extra time and not a total. Tests should cover three things: a non-Stealth buff on a stealthed pawn stays hidden when the check says so, the Stealth buff is always shown, and an extension lasts exactly the queued time.